The control-walking code that turns full type names into short ones repeats the literal "System.Windows.Forms." in several places. It uses it once to compute the cut length and again in each prefix check. If one copy is edited or mistyped, the StartsWith test and the Substring length can quietly disagree, and short names such as "TabControl" or "TabPage" come out wrong. I want the prefix defined once, so the check and the cut always agree. Behaviour must stay exactly as it is now.

Right now the routine computes SWFlen from the length of "System.Windows.Forms.". It then tests theControlTypeName and theTabTypeName with StartsWith against the same literal written out three more times, once for top-level controls, once for TabPage children of a TabControl, and once for the controls on each page. The short name it produces decides the "TabControl" and "TabPage" branches and the lookups in searchControlTypes. So the length and the prefix must describe the same string. Nothing enforces that today beyond careful copying.

I'll introduce a local string, SWFprefix, hold the literal once, and derive SWFlen from its Length. The three ternaries then test StartsWith(SWFprefix) before taking Substring(SWFlen). I keep SWFlen as its own variable rather than inlining SWFprefix.Length at each call, because the existing Substring calls already refer to it. I considered a class-level constant, but the value is only used inside this method, so a local is enough and keeps the scope narrow. The edge case stays as it is: a type outside System.Windows.Forms fails the prefix test and keeps its full name. Only direct children of the form and controls on TabControl pages are visited. Children of GroupBox or Panel are still not reached, and this refactor doesn't touch that.

Behaviour should not change, so a test should pin the current mapping. A TabControl on the form should still be recognised and its pages entered. A Button should map to "Button" and match searchControlTypes. A custom control from another namespace should keep its full type name. Exclusion by name should still win over inclusion.